The settings collection base classes reject, in CopyFrom and AllEquals, any argument whose runtime type is not exactly the same as their own. Two collections holding the same item type cannot be copied or compared just because one is a derived list class and the other is not, or they are different derived classes. CopyFrom throws and AllEquals reports false even when the items match. Copying and comparing should work between any lists of the same item type. Null or unrelated arguments should still be rejected before anything is cleared.

Right now both SettingsListBase<T> and SettingsObservableBase<T> guard CopyFrom and AllEquals with `obj == null || obj.GetType() != GetType()`. Only if that passes do they cast to the base type. So a derived list is never copied from or compared with its base, or with a sibling subclass, even though the body only uses members of the base: ToArray, Clear/Add with xCopyItem, and Collections.AllEquals<T>. The check on the exact type is stricter than anything the code needs. The comments also spell out that rule ("The exact type is required"), so they have to change with it.

I will replace the type test with a single `as` cast to the generic base type in each of the four methods. A null from `as` covers both the null argument and the wrong type. CopyFrom keeps throwing InvalidCastException before Clear runs, so a bad argument still leaves the contents alone. AllEquals keeps returning false. Keeping the result in a local also removes the second cast. I considered IsAssignableFrom on the runtime types, but the `as` cast says the same thing more directly. The doc comments change to talk about "a list of such items" rather than "the same type".

Edge cases. A list and an observable collection of the same T still don't match each other, because each checks only its own base. Comparing is now looser, so a derived list can equal its base. I should probably check whether any caller relied on the exact-type mismatch, and whether GetAllHashCodes still agrees with equality. Tests should pin down these cases:
- copying and comparing between a subclass and a sibling subclass work
- null and unrelated types still throw or return false
- after a failed CopyFrom the original items are still there